The GioiTinh (gender) property is meant to be nullable so that an unrecorded gender stays empty. Assigning null to it, though, does not leave the row empty and can fail. Clearing the value should store a database null, so that reading it back gives null again.

The getter of GioiTinh already handles the empty case: it returns null whenever the row's "GioiTinh" cell is not a bool, such as DBNull. The setter, however, writes the bool? straight into _DataRow. When it holds a value, that boxes to a plain bool and works. When it is null, it boxes to a null reference. A DataRow generally rejects null for a value-typed column and expects DBNull.Value instead, so clearing the gender probably throws rather than saving "unrecorded".

I'll make the setter branch on whether the value is present. If so, it writes value.Value. Otherwise it writes DBNull.Value. That mirrors the getter's type check, so the round trip is symmetric. The neighbouring string properties use a different convention (an empty string instead of null), so I'm leaving them alone. A test should set GioiTinh to null and assert that the cell is DBNull and the getter returns null. It should also check that true and false still round-trip unchanged.